When a finished ship part is destroyed, the resources that went into building it simply disappear. Storage parts already scatter their contents as collectible nuggets, but the part's own build materials are lost. Destroyed finished parts should drop their construction resources as nuggets, at part-specific rates scaled by how much of the part's health was salvaged. This lets players recover materials from wrecks.

The destroy path in PartsManager works out whether replacement wreckage should spawn, using SuppressDestroyedPartCreation plus the CreatePartWhenDestroyed rules. It then calls RemovePart. Nothing in that path gives back what the part cost. The nugget system already has DropNuggets, which takes a source kind, a salvage fraction, a human-player flag, a ship and a velocity. I can reuse it with NuggetDropSource.Part instead of building a separate drop system. That way the per-resource part drop rates, lerped from the destroyed rate to the salvaged rate by part.SalvageFraction, live in data next to the storage rates. I use Rules.ResourcesMinusUnderlying, not the full cost, so resources that belong to an underlying part are probably not counted twice. Parts still under construction are skipped, because their resources are only partly committed and that case probably needs separate handling.

I do the drop before RemovePart, while the part's Rect and the body still exist. That lets me place nuggets in the part's world rect and give them the body's linear velocity at the rect's center. If there is no body, the velocity falls back to zero. The human-player flag comes from the BuiltByPlayer flag or the game mode. Because of that I need the Garvetix.Modes import, and Game may be null. A test should destroy a finished part and check the expected nugget quantities per resource at salvage fractions 0 and 1. It should also check that an under-construction part drops nothing.